The train speed-control code is hard to read because of its local variable names. In the route look-ahead loop, the current route node is called `dir` and the previous one `dirtrack`. Neither holds a direction or a track. In the speed update, `target` holds the train's current speed and the computed result is called `tbarget`. Anyone reviewing the braking or acceleration logic has to work out what each variable means. Rename these locals so the names say what they hold. Behaviour must stay exactly the same.

In the look-ahead loop, the code walks `train.Route` with an enumerator and casts each element to a `TrackNode`. If it has a previous node, it asks that node for the track leading to the current one through `GetTrackTo`. It adds that track's length to the running distance and checks the current node's signal with `MySignal.Proceed(this.direction)`. A stop signal sets `retardMax` to `-targetSpeed` and breaks out of the loop. The names work against this. `dir` is the node being visited, and `dirtrack` is the node from the previous step. Both are easy to confuse with `this.direction` and with `next`, which really is a `Track`. I'll rename them to `node` and `prevNode`. Then `prevNode.GetTrackTo(node)` reads as what it is: the track from the previous node to this one.

In the speed update, `target` is set from `train.Speed` and never targets anything; it is simply the current speed. I'll name it `currentSpeed`. `tbarget` is the candidate speed after adding `totalDeltaV`. It is clamped first to `GetCurrentMaxSpeed(CurrentTrack)`. Under an ATC error it is then capped at 80, and under an engine error at 60% of the max speed. After that it is floored at zero and assigned to `this.Speed`. `newSpeed` fits that role. The function also has a separate `speed` variable passed to `GetAcceleration`. That one keeps its name, so `currentSpeed` must stay distinct from it.

I'm limiting this to renames and not touching structure. For example, I could rewrite the enumerator loop as a `foreach`, or pull the clamping into a helper. Either would mix behavioural risk into what should be a purely cosmetic change. The order and conditions of the clamps must stay identical: max speed, then ATC or engine error, then the zero floor. So must the null checks on `prevNode` and `next`, and the point where `prevNode` is assigned at the end of each iteration. These are method-local variables, so no other code can refer to them and nothing else should need updating. I'll still search for leftover uses of the old names in these methods so the build doesn't break.

No new test is strictly needed, but existing tests should pass unchanged. If coverage exists, it should pin down a few cases: braking at a red signal ahead on the route, the 80 cap under `AtcError`, the 60% cap under `EngineError`, and speed never going below zero while braking. Those are the behaviours most likely to break if a rename slips.